When the app starts without saved connection settings, the baud rate selector on the settings screen stays empty, while the device address still gets a default value. The baud rate should fall back to the first available option, so a user can connect without first choosing one by hand.

Right now the initialisation sets SelectedDeviceAddress to a fallback of 1 when _settings is null, but SelectedBaud is assigned only inside an `if (this._settings != null)` guard. With no settings, SelectedBaud is never set and the selector shows nothing. I want it to always get a value: the saved baud if BaudList contains it, and otherwise BaudList.FirstOrDefault(). I can fold the null case into the existing ternary by testing Contains(this._settings?.Baud). When settings are missing, that check is probably false, and the else branch picks the first entry. Because of that, the lambda that dereferences _settings.Baud only runs when settings exist.

One edge case needs a look. If BaudList could ever hold a null entry, Contains would return true with null settings, and the lambda would then throw. I also leave SelectedPort's guard alone for now. Separately, EventList in the events view model gets a default empty collection so bindings do not see null. A test should cover three cases: null settings yield the first baud, a saved baud that is in the list is kept, and a saved baud that is not in the list falls back to the first.